When saving a design to a new path fails partway (for example, the target can't be written), nothing tells the user: the error is swallowed silently, and the save-as routine still reports success as soon as a path was picked. Callers that rely on that answer, such as a prompt to save before closing, may then go ahead as if the work were safe. The user should see why the save failed, and a failed save should count as not saved.

Right now saveformfile returns true once a path is chosen and SerializeDatacontrols has run, whatever happened inside it. SerializeDatacontrols is void. It shows "File saved Successfully." and clears dirty and tempflag only when every write succeeds. Any exception goes into an empty catch, and the method returns normally. So a failed write looks exactly like a successful one to saveformfile. The window title is also already set to the new filename before serialization, and I'm leaving that as it is.

I'm changing SerializeDatacontrols to return bool. It returns true right after the success message inside the try. The catch takes the exception and shows an error box with ex.Message, and the method returns false after the finally block. saveformfile checks that result and returns false, so the doc comments on both methods need updating. Having the serializer report success is better than letting the exception reach saveformfile, because the finally cleanup stays where it is and the message is shown in one place. Changing the return type means every other caller of SerializeDatacontrols probably needs a look, though a C# call that ignores the bool still compiles. A test should force a write failure and check three things: an error is shown, saveformfile returns false, and dirty stays set. A normal save should still return true.